In the plan parser's handling of search/replace blocks, the running counter used to number each block in problem messages has an unclear name, `number2`. It says nothing about what it counts, which makes the validation loop harder to read and maintain. Give it a descriptive name. The messages the parser reports must stay exactly as they are.

In the loop over `blocksElement.EnumerateArray()`, a counter is incremented once per block and interpolated into every problem message. Those messages cover a block that lacks string "search"/"replace" properties, an empty search text, and a replace text that matches `Base64Run`. The counter is named `number2`, which is unclear. It probably only exists to avoid clashing with some other numbering elsewhere in the parser, and it hides the fact that it is the 1-based position of the block. I'll rename it to `blockNumber`, which matches the "block N" wording in the messages.

This is a pure rename. Only the declaration, the increment and the three interpolations inside this loop use the counter, so those are the only places to touch. The increment still happens before the validity check, so numbering stays 1-based and still counts skipped blocks. I'll check that `blockNumber` doesn't shadow or collide with any other local in the enclosing method. Existing tests should pass unchanged. A useful test to keep or add checks that the second malformed block is reported as "block 2 needs a \"search\" text and a \"replace\" text."